The user dialogs library still uses the old Expression Interactivity assembly for the "Open file" and "Open folder" buttons of the download-completed dialog. We want that dependency gone from the dialog, and both buttons must still open the downloaded file or its folder.

Today the download branch of DialogContainer builds an LftFileOpenControl whose OpenExplorerCommand and OpenFileCommand are ActionCommand instances from Microsoft.Expression.Interactivity.Core. They wrap FileInteractions.OpenExplorer and FileInteractions.OpenFileAction. Both methods take an object parameter, which is the path. The control sets that path as the CommandParameter of each button when FilePath is assigned. The cleanest replacement is MvvmLight's RelayCommand<object>, which takes an Action<object>, so the same method groups fit without adapters. The non-generic RelayCommand would drop the parameter, and a hand-written ICommand would duplicate what the library already gives us. With no canExecute function the buttons stay enabled, as they were.

One edge case: MvvmLight probably holds its action weakly. Static method groups have no target, so that should be harmless here. A capturing lambda would have been riskier. A null or non-existent path is already ignored by the File.Exists checks. Beyond this file, the project references and any other ActionCommand uses still need a look before the Expression reference can go. A test should check that executing each command with the FilePath value reaches the matching FileInteractions method, and that a missing path does nothing.